On a device set to a day-first locale such as en-GB, the Statements & Documents list may fail to show jdoe's statements. The list's date range is month-first and should be read that way whatever the device's culture. We need an end-to-end test that locks this behaviour in.

The Statements & Documents page works from a month-first date range. If that range is parsed with the device's current culture, an en-GB device reads it day-first. It then either throws or gets the wrong dates, and the page would probably come up empty or without November 2026. The existing tests in this class probably run under a month-first culture, so nothing catches this. Rather than testing a parser in isolation, I want to drive the real program the way the other tests here do. I start it through StartTests.RunProgramAsync with an environment that sets LANG and LC_ALL to en_GB.UTF-8, and use StartTests.SignedInThen to get past sign-in against the BackendStandIn.

The script taps the hamburger menu, opens Statements & Documents, waits until "Statement November 2026" appears, pauses 500 ms and captures the screen. The assertion looks at the last dump from StatementsDocumentsPage, so an earlier screen cannot satisfy it by chance. Whether the culture-invariant parsing itself still needs fixing elsewhere is something I should check in the page code.